The "define article table" command (ButtonItem11 on Form1) lets the user pick the article file, and its behaviour is not pinned down. Wanted: when the user confirms a file, the article path is that file and the booking file becomes buchung.xls in the same folder. When the user cancels, both paths stay exactly as they were. Without a test, either half can break silently.

As I understand it, clicking ButtonItem11 shows a file-picking dialog and, on confirmation, fills TextBoxX_ArtFile and derives TextBoxX_BuchFile from the folder of the chosen file. The implementation still needs a look to confirm that the dialog starts on the current article path, because my test relies on it. I want a test for two paths. The cancel path uses the existing Answers queue with DialogResult.Cancel. With an empty article path and a booking path of "old.xls", both must be unchanged afterwards. The confirm path seeds TextBoxX_ArtFile with a real file written through WriteFile, then expects the same path back and Dir & "\buchung.xls" as the booking file.

For the confirm path I don't want to fake the result. I want the dialog's real Open button clicked, so the code that reads the selected file actually runs. I use the OnDialog hook. I search the dialog's whole control tree recursively, because the button is probably nested inside a container. I match on its text with the "&" mnemonic stripped. I click it through BeginInvoke so it fires once the modal loop is running, and I return DialogResult.None so the dialog runs normally. The recursive walk lives in a small shared helper so it can be reused.